The tests that check the umbracoLog audit trail build their SQL in two different ways. One test class pastes the log comment straight into the query text. Another class keeps its own private helper that passes the comment as a parameter. I want every test to count log entries through one shared helper, so the queries stay consistent and the comment text is never spliced into the SQL.

In this test class, two assertions call Example.Scalar with a hand-written count(*) over umbracoLog. The comment is embedded as a quoted literal. The first assertion also filters on NodeId = 1201. The one for "Command Actioned [Notify approvers] successfully" does not filter on the node at all. Another test class already has a private Logged helper that runs the same count. It always filters on NodeId 1201 and passes the comment as @comment through SqlHelper.CreateParameter. So the same query exists three ways, and only one of them is parameterised.

Rather than copy that private helper again, I'll move it into Example as a public static Logged, next to Scalar, with a summary saying it counts the About us page's audit entries. Both test classes then call Example.Logged. One thing to check: the notify-approvers assertion gains a node filter it lacked. That test sends Example.ABOUT, probably node 1201, so the count of 1 should still hold, but it needs a run to confirm.